The jobs module does not build: this file imports two namespaces, JobTalratorAdjustment and DataTransferObject, that nothing in the solution declares. The build needs to succeed so that the adjustment endpoints, including getting an adjustment number, can be hosted and tested through the job module.

The file opens with using directives for WorkBook.Shared.ServiceModel.JobTalratorAdjustment and WorkBook.Shared.ServiceModel.DataTransferObject. As far as I can find, no part of the project declares either namespace, so the compiler rejects the file and the module cannot load. Other work is already moving the Delete and Get handlers into another partial of JobAdjustmentService and adding Post handlers there. None of that can be tried until this file compiles.

I could declare empty namespaces to satisfy the imports, but that would invent structure nothing uses. Instead I comment the two directives out and leave a short note saying no part holds them, so the trail stays visible. I still need to check that no type in this file resolved through either import; the compiler will report any that did. A test should host JobModule and post JobAdjustmentsDetailsRequest with a phase. It should confirm the request is refused without touching JobAdjustmentDetails unless company variable 75 is 3.